In the Ribbon's host-form handling, the helper that re-hooks the form's frame is called `a`. The name says nothing about what it does, so the handle-recreation path and the parent-form path are hard to follow. It should get a descriptive name that matches its documented role, with no change in behaviour.

Today ParentForm_HandleRecreated ends by calling this.a(!IsInDesignMode, true). That runs after nonClientAreaHandler has been disposed and RemoveProp has been called on the hook form's handle, and also when nonClientAreaHandler is null. The parent-form setter calls this.a(true, false) before the colors are reset. The nearby comments say this means the frame is hooked again without an immediate paint. So the method takes the frame up again, and its single-letter name hides that. I'm renaming it to RehookFrame. That fits both comments and both call sites better than a wrapper around a, which would only leave the unclear name in place.

Both call sites must be updated, along with the XML summary and the inline comment that mention a(...), since those would otherwise point at a name that no longer exists. The method's own declaration changes too. I still need to check that nothing else in the project calls it, and that the name doesn't clash with the global::a type used for the RemoveProp string. The arguments and the call order stay exactly as they are. Since behaviour shouldn't change, the existing handle-recreation and parent-form tests should pass untouched.